The reflection helper that writes private serialized fields on components used to build test scenes belongs to the dialogue scene builder, yet quest UI, world objects, day cycle and player setup all reach into it. There is also a second, separate field-setting helper doing the same job. Field injection should have one neutral shared home that every scene builder and test uses, so unrelated setups no longer depend on the dialogue scene builder.

Today this test setup builds a DayCycle with its "_timeTMP" text and a PlaySettingsManager with its "_playSettings" asset by calling DialogueScene.Set. Nothing about day cycles or play settings is dialogue-specific. Another builder has its own SetField doing the same reflective write, so there are two copies of one operation. I plan to move the helper into one shared place, SceneFields, and point every caller at SceneFields.Set. The builder that used SetField can import it statically and keep calls short. DialogueScene.Child and BlankSprite stay where they are, because they create objects rather than inject fields.

Behaviour must not change. Field names are still plain strings, so a typo only shows up at runtime, and private fields on base classes need checking. I also need to find every other caller, including files not yet touched, so none still refers to the old helper. The existing tests are the check: they should pass unchanged, with DayCycle still getting its text and the manager still getting its play settings.